The V5 master page resolves the portal tab text and the sidebar link titles by calling GetTranslation() as an extension on the values themselves. This is out of step with the other pages that are moving to a shared translation helper. The master page should use the same helper, so that translation is looked up in one consistent place and the rendered text stays the same.

Right now the master page calls GetTranslation() in two places. The first is on brand.PublicPortalTabText, used when a brand exists. Its result then goes through the leading "@" resource-key check, which skips anything starting with "@@". The second is on entity.Title, used when each sidebar anchor is built. Other parts of the codebase, such as the web part that builds grid items from wc.Title and wc.Description, are switching to TranslationHelper.GetTranslation(value). I want this page to follow the same pattern so that all translation goes through one static entry point.

The change is a direct substitution at both call sites. The "@"/"@@" handling and the anchor markup stay exactly as they are. Before switching, I still need to check that TranslationHelper is reachable from this namespace and that it returns the same string as the extension did, including for null or empty titles. A test should pin down that a brand tab text beginning with "@" still resolves as a resource key, and that the sidebar titles render unchanged.